The data access layer has redundant conversions scattered through it. Several reporting and numbering methods wrap values that already have the right type, for example calling ToString on the result of string.Format, or converting the shift number to an integer before handing it to an integer SQL parameter. This noise makes the methods harder to read and review, and it hides where conversions are genuinely needed. I want these redundant calls tidied up in the cash summary queries, the profit listings and invoice number generation. Query results, displayed values and generated invoice numbers must stay exactly the same.

Right now the cash summary branch builds three similar SqlCommand objects. Each sums kasaGiris for a payment type: NAKİT, KREDİ KARTI, and the configured button name from ayr.OdemeButonuAdi. Each command binds the shift with `Convert.ToInt32(vardiyaNo)` into a parameter already declared as SqlDbType.Int. Two profit listing loops fill ListViewItem rows and add formatted cost and sales totals with `string.Format("{0:N}", ...).ToString()`. FaturaNoOlustur builds an invoice number from ayr.bilgisayarAdi, the literal "-PKT", and `string.Format("{0:D5}", idNo()).ToString()`.

None of these extra calls changes anything. string.Format already returns a string, so the trailing ToString just returns the same instance and adds noise. The Convert.ToInt32 on vardiyaNo is probably redundant too. The variable looks like it already holds an integer shift id, and the parameter's SqlDbType.Int settles how it is sent. I still need to check where vardiyaNo is declared in that method before I drop the conversion. If it were a string or decimal, Value would receive a different runtime type. ADO.NET would coerce it when the command runs rather than when the value is assigned, and a bad value would then fail at ExecuteScalar instead of at the assignment.

I am taking the simplest route: remove the redundant wrappers and leave the statements where they are. I thought about folding the three cash queries into one helper, since they differ only in the payment type filter. I also thought about merging the two near-identical profit loops. Both would change how the code is organised, not just remove noise, and they would widen what needs review. This pass stays a pure cleanup. The parameter names also stay as they are, "vardiyaID" and "bilgisayar" added without the @ prefix. SqlClient accepts those forms today, and changing them is outside this task.

For edge cases, string.Format with {0:N} and {0:D5} keeps using the current culture exactly as before. Removing ToString does not touch culture handling, so the thousands and decimal separators in the listings stay the same. The "KAZANÇ" column, which already formats without a trailing ToString, remains unaltered. In FaturaNoOlustur the concatenation still produces a string, because string + string needs no explicit conversion. If idNo() returns an int, D5 still zero-pads to five digits.

Nothing else has to change with this. No method signature, query text or returned value differs, so callers of FaturaNoOlustur, VardiyaNo and the report methods are unaffected. The remaining Convert.ToDouble calls on dr["maliyet_toplam"] and dr["satış_toplam"] are real conversions from object and have to stay.

A test should pin down the observable behaviour rather than the removed calls. For a known shift and computer prefix, the cash summary should return the same NAKİT, KREDİ KARTI and custom payment sums as before. The profit listing rows should show the same N-formatted cost, sales and profit strings under a fixed culture. FaturaNoOlustur should return the computer name followed by "-PKT" and a five-digit, zero-padded id. If it turns out vardiyaNo is not an int, the test should also confirm that the integer parameter still binds correctly for a realistic shift value.